NPCPowerupRespawner hardcodes its array sizes. The animation slot arrays are sized with a literal 10 and the game and editor object pools with a literal 100, even though the class has named limits for these. If a limit is tuned, these allocations silently disagree with it. The allocation sizes should follow the class's declared limits, matching how the other NPC classes are being brought in line.

Right now the constructor allocates anims and the static spriteAnimShared with a literal 10. The pool setup allocates objListGame and objListEditor with a literal 100 each, then fills every slot with a new instance and calls LoadContent on it. The class also declares ANIMS_MAX and objMax. The literals duplicate those values, so the limits and the allocations can drift apart. Other code that checks indexes or counts against those constants would then disagree with the real array lengths. I'm replacing the literals with NPCPowerupRespawner.ANIMS_MAX and NPCPowerupRespawner.objMax. I'm keeping the explicit class qualification this file already uses. The same cleanup is going into PillBugDriller, PigBossBody and PillBugMegaWheel.

Behaviour should only stay the same if ANIMS_MAX is 10 and objMax is 100. I still need to confirm those values in the declarations before relying on that. I'm not changing the fact that every constructor call replaces the shared spriteAnimShared table. That is out of scope here. A test should check that after pool setup both lists have length objMax, and that every instance's anims length equals ANIMS_MAX.